When a camera transition plays from a camera to itself, or to a camera that was entered earlier and never reset, the incoming camera's priority keeps climbing with each play instead of ending one above its default. Every play should leave the incoming camera exactly one above its default, so that repeated or self-transitions behave predictably.

Right now the outgoing camera is always disabled, but its priority is zeroed only when it differs from the incoming one. Then the incoming camera is enabled and its Priority is incremented from whatever value it already holds. If a camera is re-entered before the coroutine's SetDefaultPriority has run, it ends up several steps above its default. In a self-transition it also skips the zeroing and simply gets incremented again. Because the increment builds on stale state, each play raises the priority further.

The fix is to zero the outgoing camera unconditionally. Then I call SetDefaultPriority on the incoming camera before incrementing, so the result is always default plus one. In the self case the same camera is zeroed, reset to default, and bumped, which is consistent. I would rather not track nested increments, because the coroutine's reset already assumes the value is relative to the default. A test should play the same camera twice, and play A to A, and check that Priority equals the default plus one after each play. It should also check that the default is restored when the coroutine finishes.